The web view shows its load-error dialog only once per session, so later load failures go unreported. Also, a command URL with a parameter name that has no value and is not recognised crashes parsing. Both should be handled gracefully.

Before showing the load-error dialog, the code sets loadErrorDisp to false, probably as a guard against stacking dialogs while one is open. Nothing ever sets it back to true, so after the first error the guard stays closed for good. Restoring it to true in the submit callback, before OpenTopPage, re-arms the dialog only once the user has dismissed it. That keeps the one-at-a-time intent.

In the parameter parser, a segment with no '=' is looked up directly in commandParamID. An unknown name throws a KeyNotFoundException and aborts the whole command. I'll guard it with ContainsKey and skip unknown names, rather than catching exceptions. The other two-part branch probably indexes the same dictionary and still needs a look. Tests should cover two errors in a row, each showing the dialog, and an unknown bare key being ignored while known ones still map to "none".